ReserveStringCapacity is hard to follow. It reads the string's current length into a generic local, copies it into a second, redundant local, and then uses both. It should read clearly, with one well-named variable for the saved length and exactly the same behaviour as now.

Right now ReserveStringCapacity reads the length stored at offset 16 into num1. It returns early if that length exceeds _Newcap or if the capacity at offset 20 already equals _Newcap. Otherwise it copies num1 into num2 and calls bze with _Newcap and true. If bze succeeds, it writes num2 back to offset 16 and writes a zero terminator at num2 times two bytes into the buffer. The buffer is inline when the capacity is below 8, and a pointer otherwise. num1 and num2 always hold the same value, so the copy adds nothing.

I'll replace both with a single local called size and drop the copy. I'm only renaming and dropping the copy here, in line with the clearer names like savedRep and savedPtr in the swap helpers. The early-return conditions, the restore after bze, and the inline-versus-heap buffer choice all stay unchanged. A test should check that the length is kept after a reserve and that the terminator sits right after the existing characters, for both small inline strings and heap-allocated ones.